Many loaders in BelraBex turn a DataTable into a typed list with the same hand-written loop: create an empty list, walk the table's rows, add one mapped item per row, return the list. This includes the product loader behind LoadProducts, recipe product IDs, tax infos, reservation statuses, housekeeping locations, currencies and profile instances. The copies add noise and make it hard to see what each loader actually maps. The boilerplate should exist in one place, so that each loader only states its query and its per-row mapping. Results, order and per-column conversions must stay exactly as they are.

Today LoadProducts runs a SELECT of ProductColumns against SdlProducts, with the caller's pWhere appended and ORDER BY P.Name, through SdhQuery.Rows with the given IDatabase, DbTransaction and parameters. It then iterates the returned table's Rows and builds one SdhProductModel per row. It reads 27 positional columns, index 0 through 26, using DBUtils.SQLObjectGetId, SQLObjectGetString, SQLObjectGetDecimal, SQLGetObjectBoolean and SQLGetObjectZeroId, and collects the models into a List that it returns. Nothing in the method is wrong. The problem is that the list-building skeleton is repeated across many files, and here it buries a long object initializer under two extra levels of nesting.

The need is shared rather than local. GetRecipeProductIDs, ToTaxInfos, the reservation status, location, currency and profile instance loaders, and the private generic LoadList all contain the same loop. LoadList already takes a Func<DataRow, T>, but it is private and tied to a synchronous, parameterless Rows call, so it can't serve the others. SdhQuery already holds Rows and First, which makes it the natural home for a public generic helper, Items<T>(DataTable, Func<DataRow, T>). The helper iterates the table's rows in order, applies the mapper and returns a List<T>.

I considered a LINQ route, AsEnumerable().Select(...).ToList(). It would need System.Data.DataSetExtensions, and it spreads a slightly different idiom across every call site. A single named helper keeps the intent obvious. It also keeps the return type List<T>, which every existing signature already promises, so callers see no change. I also considered folding the query into the helper, so it would take SQL and return items directly. The callers get their DataTable in different ways, though: some from SdhQuery.Rows with or without a transaction, some from SdlCache.GetDataTable over GetDataSet, and one from an already-materialised table in ToTaxInfos. Taking a DataTable is the narrowest shape that fits all of them. LoadList then shrinks to a one-line call to the helper.

For LoadProducts the rewrite is mechanical. The awaited Rows result goes straight into the helper, and the initializer moves into a lambda unchanged, with every column index and DBUtils call preserved. The method stays async because it still awaits Rows. Row order is kept because the helper walks Rows sequentially, so the ORDER BY P.Name ordering survives. Two edge cases matter. An empty result must still return an empty list, not null, and the helper's fresh list covers that. Any exception thrown inside a conversion still propagates out of the mapper as it did from the loop.

The other files switch over in the same way. Behaviour there also stays identical, including the DBNull fallbacks for the reservation status colours and IsActive. The helper lives in SdhQuery, which already has the DataTable and DataRow types in scope. I should check whether System.Data imports become unused in any caller once the explicit DataRow loop variable is gone.

A test should pin down three things. Items returns one item per row in table order. It returns an empty list for an empty table. It passes each DataRow to the mapper exactly once. For LoadProducts specifically, a fixture row should map each of the 27 columns to the right property, for example MeasurementTypeID and DisplaySequence through the zero-id conversion and ProfitMargin from index 26. Several products should come back in name order, to confirm the refactor preserved both mapping and ordering.